The fifteen per-equipment update-state fields behind the ProcessingStatus properties (Substation, Recloser, Fuse, Sectionalizer, OverCurrentDevice, Switch, Transformer, the two primary and two secondary line sets, Leader, Regulator, Capacitor, Consumer) are named el through ez. Readers can only tell which field belongs to which equipment type from trailing comments and from the order of the declarations. That makes the code hard to follow and easy to get wrong when an updater is added. I want each field named after its equipment type, and I want the properties to behave exactly as they do today.

Right now each ProcessingStatus property in this file is a plain getter and setter over a field with a two-letter name. SubstationProcessingStatus reads and writes el, RecloserProcessingStatus uses em, and so on through ConsumerProcessingStatus and ez. The field declarations sit in another partial part of the class. Each has a comment naming the property it backs, and the summary above them says there is one field per updater "in the same order." So the only link between an equipment type and its state is an alphabetical sequence plus a comment. The summary also says that adding a new equipment updater means adding a state field. With today's scheme, whoever adds one has to pick the next letter and keep the order in step by hand.

The fix is a straight rename to mSubstationUpdateState, mRecloserUpdateState and so on. Each name follows the equipment part of the property name, so the pairing can be read without help. I considered converting these to auto-properties, which the trivial accessors suggest. I'm keeping explicit fields for two reasons. The declaration block and its summary already treat them as fields that sit beside the updaters, and other code in the class may use the fields directly rather than the properties. That still needs a check before anything structural changes. A rename keeps the risk to identifiers alone.

Several things have to change together. The declarations in the other partial file get the new names, and their per-line comments go because the names now carry that meaning. The summary's "in the same order" becomes "named to match", since order no longer matters. Any other direct reference to el through ez elsewhere in the class has to be updated too. The compiler will catch a missed one, because the old names stop existing. The mapping needs care: PrimaryLine1 and PrimaryLine2, and SecondaryLine1 and SecondaryLine2, are easy to cross. Each property should point at the field with the same equipment name, in the same pairing the old comments recorded.

The public surface stays the same. Property names, types and get/set semantics do not change, so callers and serialized forms that go through the properties are unaffected. Default values stay the same too, since the fields keep the same type and remain uninitialized as before.

No new test is strictly needed for a rename. The existing tests that drive the update wizard end to end exercise these statuses and should keep passing as they do. If I add anything, it would be a check that setting each ProcessingStatus property and reading it back returns the same value, with the properties kept independent. That would catch a crossed pairing, such as two properties sharing one field.